The main game form still uses the designer's default names for its three image buttons: status, exit and minimize. Neither code nor UI tests say which button does what. The buttons should carry names that match their purpose. Behaviour should stay exactly the same.

Today the form's Click handlers are button1_Click, button2_Click and button3_Click. You only learn what each does by reading the body. The first opens the status report and returns early while _IsSailing is set. The second closes the form; for an unregistered copy it skips the save prompt. The third sets WindowState to Minimized. The designer file also names the controls button1, button2 and button3, and the tests look them up by those strings. So a rename has to reach the field declarations, the constructors, the property blocks, the Name strings, the event wiring and the test calls.

I'll rename by role: btnStatus, btnExit and btnMinimize, each with a matching _Click handler. btnStatus also matches the image resource that button already uses. The handler bodies stay as they are. The existing tests should still pin the behaviour once they look the buttons up by the new names. The status click should produce the report. Minimize should set the minimized state. Exit should dispose the form without the save prompt message. If any Name string is missed, the tests' lookup will probably fail.